In the form's add handlers, the local dialog variables have a misleading name. Both the folder picker and the multi-file picker use a variable called `fdb`, which reads like "folder browser" even when it holds an OpenFileDialog. The Add button handler also stores the cursor position in a temporary named `ptLowerLeft`, but the value is just the current cursor position, not a lower-left corner. I want these handlers to read clearly, with names that match what the objects are. Behaviour must stay exactly the same, because this is only meant to make the code easier to maintain.

Right now `btnAdd_Click` copies `Cursor.Position` into a local `ptLowerLeft` and passes it to `AddMenu.Show`. The name suggests some corner calculation, but none happens. The menu just opens at the cursor. In `folderToolStripMenuItem_Click` a `FolderBrowserDialog` is called `fdb`. In `fileToolStripMenuItem_Click` an `OpenFileDialog` carries the same name `fdb`, which is the real source of confusion. Anyone reading the file handler would reasonably think it deals with folders.

The fix is to rename these locals. I'll pass `Cursor.Position` straight to `AddMenu.Show` and drop the temporary, since a variable with a misleading name is worse than no variable. The folder dialog becomes `folderDialog` and the file dialog becomes `fileDialog`. I considered pulling the shared "append to Items.txt, reload, update count" steps into a helper, because both handlers repeat that sequence. That changes structure rather than names, though, and I want this change to be purely cosmetic so it is easy to review.

Nothing else in behaviour should move. The cancel check stays `== DialogResult.Cancel`, so any other result still adds the path, as the existing comment says. The Locale-based filter selection, `InitialDirectory`, `Multiselect`, and the `"\n" + name + "=" + path` line format written to `dragForm.appDataDir + "Items.txt"` all stay as they are. After the folder is added, the folder handler still calls `dragForm.LoadFavFolders()`, `UpdateListCount()` and enables `btnRemoveAll`. These are locals inside each method, so nothing outside the methods refers to them and no other code needs updating. I do need every use inside each method renamed, including `SelectedPath` and `FileNames`, or the build breaks.

There is no new logic to test, so the existing behaviour is what a test should pin down. Choosing a folder appends exactly one `name=path` line and adds one list entry. Choosing several files appends one line per file. Cancelling either dialog leaves Items.txt and the list untouched. The Add button should still open `AddMenu` at the cursor. A successful build plus a quick manual run of each menu item probably covers it.